When the box holds empty or malformed text, the value-reading method returns false but also wipes the caller's variable to 0. Callers pass in a current value, such as a limit, and expect it left alone when nothing valid was entered.

Right now the method parses this.Text straight into the caller's doubleValue. It tries the invariant culture first, with thousands separators disallowed, and falls back to sv-SE, so "1,5" reads as 1.5. double.TryParse always writes its out argument. On failure that argument becomes 0 even though the method returns false. Since doubleValue reaches us by reference, the caller's previous value, say -2.5, is silently replaced with 0. Code that ignores the false return then works with a bogus zero.

The fix is to parse into a local and copy it into doubleValue only inside the success branch, next to where m_fUserchanged is cleared. The failure path then leaves the caller's value as it came in, and the comment there should say so. Both parse attempts share the one local, and the comment's "1,5" fallback example still holds. The test should read a good value like -2.5, then simulate a keypress, set the text to empty, and assert two things: the call returns false and the variable is still -2.5.